When the lift plan request gets an HTTP error answer, such as a missing file, the error page text is treated as a lift plan and run. When the server cannot be reached, no error code is ever set. An error answer should count as no lift plan and give LIFTPLAN_UNAVAILABLE. An unreachable server should give NETWORK_UNAVAILABLE, so the login screen can say what went wrong.

In CommLineIn's request loop, any response that is not a network error is taken as a lift plan if its text is non-empty and not just "\r\n". An HTTP error still carries a body, usually an error page, so that page is handed on as a LoadFileParameter and run. I will add a check on webRequest.isHttpError to that condition. An error answer then takes the same path as an empty one, which probably already retries and ends with LIFTPLAN_UNAVAILABLE. I prefer this to a separate branch for HTTP errors because it reuses that existing path.

The network-error branch does nothing at all today, so an unreachable host probably just loops. I will count these failures with the same `tries` counter. Once it reaches 10, I set NETWORK_UNAVAILABLE and break. The test needs two cases in ViewerPageTests. The first points getURL at a file that does not exist and expects LIFTPLAN_UNAVAILABLE. The second points it at a host that cannot be resolved and expects NETWORK_UNAVAILABLE.